The aggregate report generator and the Cat1 per-patient service each build their own list of Measure elements for an intermediate XML document. Both read MeasureUid from the batch's report parameters, resolve it to measure IDs for the batch type, split the comma-separated result, and emit one Measure element per ID. The two copies are identical today, but nothing keeps them that way. If one copy changes, aggregate and per-patient intermediates could list different measures for the same batch. The goal is one shared definition of how a batch's measures become Measure elements, with unchanged output in both places.

Today, right after loading ReportParametersXml into an XmlDocument, the aggregate generator calls DocumentBatchAggregate.GetMeasureIDs with the MeasureUid value (taken through GetXmlValue, defaulting to "") and documentBatch.BatchType. It splits the returned string on commas with RemoveEmptyEntries and projects each ID into a Measure element carrying an ID attribute. The patient-level service repeats that exact sequence when it builds PatientIntermediate. The logic is duplicated, and the two intermediates are supposed to agree.

I'll pull the sequence into an internal static MeasureElements on AggregateReportGenerator. It takes the ObjectContext, the parsed parameters document and the batch type, and returns IEnumerable<XElement> so it can be passed straight into the XElement constructor as content. I'll pass the XmlDocument rather than the DocumentBatch because both callers already parse the parameters for other attributes, and this way nothing is parsed twice. Making it internal probably works because the service is in the same assembly, but I still need to confirm that. If it isn't, the helper needs wider visibility. The Cat1 service then calls AggregateReportGenerator.MeasureElements and drops its now-unused System.Linq import. The generator gains System.Collections.Generic for the return type.

The returned sequence is lazy. The GetMeasureIDs query still runs eagerly when the helper is called, so it runs inside the same open context as before. Only the Select is deferred, and XElement enumerates it at construction. Empty IDs and an empty or missing MeasureUid behave as before, since the split and the "" default are carried over unchanged. A test should cover a comma-separated ID list with empty segments and check the exact Measure/ID elements. It should also check that the aggregate and patient intermediates list the same measures for one batch.